Sailing along a due east or west heading moves the boat a slightly wrong distance compared with other headings. Route simplification also drops or keeps waypoints that have nothing to do with whether they lie on a straight line. Both should match real geometry.

When the heading is exactly 90 or 270 degrees, the method uses a special path. It converts distanceKm with Mathf.Deg2Rad, which divides by about 57.3. The rest of the expression already divides by 1.852 to get nautical miles and by the cosine of the latitude. So the missing step is nautical miles to degrees, which is a divide by 60, since one minute of arc is one nautical mile. Dividing by 60 makes this shortcut agree with the general great-circle branch that uses distRatio. A test should check that a due-east step roughly matches a heading just off 90.

The simplification loop compares Vector2.Angle(p0, p1) with Vector2.Angle(p1, p2). Those are angles between position vectors measured from the origin, not the turn at p1. I will measure the angle between the segment directions p1 - p0 and p2 - p1 instead. Tests should pin that a collinear middle point is removed and a real corner is kept. A doubled-back point makes an angle near 180, so it stays. I still need to confirm how Vector2.Angle treats a zero vector when two points repeat.